In the level scores menu, paging through one world's scores and then going back to open another world should start that world on its first page. The page you were on in a different world should not carry over. Buttons that enlarge on hover also need to return to their real size when they sit under a scaled parent. The scores test should cover leaving one world deep in its pages and then switching to another.

Today the scores test swipes world 2 once, from 700 to 400 across the screen. It checks that the second page lands at x 0 and that the expected score texts appear. It never goes past that page and never leaves the world, so nothing guards what happens when a different world opens after deep paging. I will repeat the same press, drag and release three times and keep the page-2 position check for the first pass only. The existing text assertions stay after the loop. After three swipes I expect world 2's fourth page at x 0. The test then taps the back button and the World 1 scores button. World 1's first of its three pages must sit at x 0, which pins down that the page offset does not carry over from another world.

The new taps go through buttons that may use DragEnlargeButtonScript, so that script needs a look. In Start it records normalScale from lossyScale, but it later compares against and assigns localScale. Those two values only agree when no parent is scaled. Under a scaled menu, the button probably restores to the wrong size, which could shift where later taps land. Recording localScale keeps the saved and restored values in the same space.